The camera-control test in TileMapTests spells out every simulated touch frame by hand. Each frame builds a Touch array with a fixed y of 300, steps the engine by 0.1, and sometimes clears the touches afterwards. The drag, fling, stationary-hold and two-finger pinch gestures are lost in that repetition, which makes the test hard to read and easy to get subtly wrong when it is edited. The test should be rewritten so that each frame of finger input reads as one short line, and it must keep exactly the same timing, positions and assertions.

Today CameraControlDragsFlingsZoomsAndKeepsToItsBounds builds every touch frame inline. It assigns Input.touches a new array of Touch values, each with a phase and a Vector2 whose y is always 300. It then calls Engine.Step(0.1f). After the last frame of each gesture it sets Input.touches to an empty array. In a single frame every finger shares the same phase: two Began, then two Moved for the pinch. So the only thing that really changes from frame to frame is the phase and the list of x positions.

That points to a small static helper in the test class. It takes a TouchPhase and a params array of x values, fills Input.touches using System.Array.ConvertAll, steps 0.1, and then clears the touches. Clearing after every frame instead of only after the last one does change what the engine sees between frames. It is harmless, though, because each frame sets Input.touches again right before it steps. The only stretches where the touches stay empty are the ones that were already cleared before Steps(...). The engine probably does not read Input.touches outside Engine.Step, but that still needs a check against how Input is consumed.

I considered a helper that takes whole Touch objects, or one that takes separate phases per finger. That would be more general, but no frame here mixes phases, and the fixed y keeps the calls short. If a later test needs mixed phases or a different y, it can build the array directly.

Nothing outside this test changes. The helper goes just before the test with a one-line comment. The assertions must be left exactly as they are: the fling lands in range 2.5 to 6 and then settles, the stationary hold ends at flung + 2, and the pinch leaves orthographicSize below 5. Those values, and the unchanged step count and positions, are what show the refactor kept the behaviour the same.